The windows that add up two or three sessions each carry their own copy of the code that reads a session's saved ranking (Siegerliste.bri) into a grid and works out its 50% mark. The copies have already drifted: the three-session window does the label updates and list hiding inside the routine, while the two-session window does them afterwards in each click handler. Any fix to the reading logic has to be made twice. Both windows should load a chosen session through one shared piece of code, with the same visible behaviour as today.

In frm3DGAddieren, SiegerlisteEinlesen takes the list box, grid and two labels. It sets TurDG from the selected item and opens Siegerliste.bri under LW. It reads an Int32 count and then 14 strings for each row, turning "leer" into Nothing. Next it reads the first Int32 of Board1.bri as results per board and counts boards by probing for Board2.bri, Board3.bri and so on. Last, it fills the labels, hides the list box and returns (AnzPacBo - 1) * AnzBo. The function in frm2DGAddieren does the same file work but takes only the grid. Its handlers set TurDG first and then write the label text, show lbl50Pro and hide the list box themselves. The file logic is the same in both places, only split differently.

I want a single module-level function whose signature matches the richer three-session version, because that one already covers what both callers need. I also pass LW in as a string. Both copies today lean on form-level or shared state (LW, TurDG, st, Br, pruf). I would rather have the module keep TurDG, Br and pruf as locals than carry that coupling along. The reader can wrap the FileStream directly, so st goes away.

One catch is TurDG. The two-session handlers assign it before loading, and the three-session function wrote it as a side effect. If other code in these forms reads TurDG after a load, a local inside the module would silently break that. I need to search both forms for later uses of TurDG, st and pruf before I drop the assignments. That includes whatever runs after "Liste neu aufrufen" or the adding step. The label text stays the same, "Punkte = 50%", and the two-session handlers still copy the result into Proz501 and Proz502 as before.

The edge cases don't change. A missing Siegerliste.bri or Board1.bri still throws from the FileStream constructor, with no handling, just as now. A session with only Board1.bri gives AnzBo = 1, because the do-loop runs once before it checks. A count of zero leaves the grid empty but still shows it. The grids need at least 14 columns, which was already assumed.

Callers change to pass LW and their own controls. In frm2DGAddieren those are lblList1Info and lblList2Info as the tournament label, and LiBoTur2 is the second list box, not LiBoTurn2. A good test writes a small Siegerliste.bri with two rows, one holding "leer", plus Board1.bri through Board3.bri with a count of, say, 4. It should check that the grid holds the rows with Nothing in place of "leer", that the return value and label read 9 and "9 Punkte = 50%", that the tournament label shows the name and that the list box is hidden.